The activity tests never check what the main screen's target panel shows once the player is on the family treasure map. If that panel stops showing the activity title, the drop items or the time left, nothing catches it. I want a test that enters the treasure map with the activity open and checks the target panel's treasure view.

The activity tests in this class push server messages and wait until the client state follows. A siege test near the end does this and checks Activities.notice. None of them covers the family treasure map. I'll follow the same steps: start from PurgatoryTests.Fresh(), open activity 39 with gs2c_active_info, using start and end times taken from Helpers.serverTime. Then I push the pre-enter and change-map messages for map 4002 and wait until SceneHelper.s_currentMapType is Map_Type.FamTreasure. After that I give it a few frames so TargetManager can build its view.

The checks are the ones that matter to the player. The FamTreasure node is active. Its Title matches the language string ID_Activity_FamTreasureTitle. The first reward slot shows the number 5. The second slot is hidden, which pins down the case where there are fewer drops than slots. I find the TargetManager through FindObjectOfType rather than a UI path, because it lives on the main screen and not in a panel. Checking the exact time-left text would depend on timing, so I leave it out and give the activity ten minutes of room.